Several drawings pack separate closed runs of points into one array and render them with a single FillPolygon and DrawPolygon call. This joins each run to the next, and the last point back to the first, with stray edges. Some of these edges show as visible lines, and others can change which areas get filled. Each run should be filled and outlined as a shape of its own, so that no joining edges appear.

In this file, _pointfs holds several runs, with the last set at index 51 (15, 45), and it is passed to g.FillPolygon(_b, _pointfs, _fm) and then g.DrawPolygon(_p, _pointfs). The comment admits that closing the polygon and jumping between runs adds connecting edges, and that the black strokes drawn afterwards cover them. That only works while those later strokes happen to line up. The same pattern appears in the spoke, bar, ring and panel drawings in other files, so the fix belongs in a shared helper that all of them call, not in per-file workarounds. Splitting each array into several smaller arrays would also work, but it would mean rewriting large literal tables.

I will route the fill and the outline through FillFigures(g) and DrawFigures(g). These split _pointfs at the points where a run returns to its start, and render each run as its own figure using _b, _p and _fm. I probably need to check how this file's runs end, because the detection has to match them. The stale comments in the other files also need updating. A test should check that the pixels along the former joining edges are no longer filled or stroked, and that Alternate fill still leaves the intended holes where figures overlap.